In scene specs, a list field can't hold an element written as {"link": ...} or {"under": ...}. Those elements are built on the spot like ordinary specs, not resolved after the scene is built the way such a field is. Also, when a link reaches a field whose value is the right object but of the wrong type (say a GameObject where a Component is wanted), the raw value comes back as is. Linked list elements should work like linked fields, and a link should give back the object of the requested type.

Today the list branch maps every element spec through Obj and hands the results to MakeList. An element such as {"link": ...} or {"under": ...} therefore goes through Obj as though it described a new object, when it should be resolved once the scene exists. Single fields already get this deferral through scope.later and Later. I'll do the same per element. I build the list with null in each linked slot, then queue one closure per slot that assigns made[at] = Later(...) using the element type et and the name name + "_" + i. I copy the loop index into a local so each closure keeps its own slot. The elements that aren't linked still go through Obj in order, so their names and indices stay as they are. MakeList's return has to be usable as an IList for the later assignment. This probably holds for arrays and List<T>, but it still needs a check in MakeList.

The second fix is in the link resolver. It takes the first element when the field is a list that doesn't fit the wanted type, but it returns whatever it found even when the type doesn't match. I'll keep that list unwrapping. Then, if the value is non-null and not an instance of type, I pass it through SameObject with scope and depth, so a GameObject or a sibling component maps to the requested component. Null is still returned as null. Tests should cover a list mixing new and linked elements, checking each slot after the build. They should also cover a Component-typed element that links to a GameObject-valued field.